The round-trip serialization tests in the TelbeTo.Intrinsics test project carry their own private copy of the helper that casts a command to IAsciiCommand and returns its composed ASCII string. CommandTests already has the same helper, so the two test classes can drift apart. I want one shared compose helper for the whole test project, used by both classes. The test file should not need its own import of the generic intrinsics namespace just for that cast. Every assertion should still check exactly the same command strings as it does today.

Right now this test class defines a private static Compose(object) that casts its argument to IAsciiCommand and calls Compose() on it. CommandTests has a byte-for-byte identical private helper. The IAsciiCommand interface comes from Agilent.B1500.Instrumentation.Models.Generic.Intrinsics, and that cast is the only reason this file imports that namespace. The round-trip tests serialize a command with XmlSerializer, read it back, and compare its composed text against strings such as ":SOUR1:VOLT:TRIG 1.5", ":OUTP2 1", "*ESE 36", ":SOUR2:LIST:VOLT 0.1,0.2,0.001" and ":SYST:LFR 60".

The plan is to make the helper in CommandTests internal and delete the local copy, so this class calls CommandTests.Compose. I'm not adding a new static utility class. CommandTests already owns the helper and changing one modifier keeps the change small. Internal is enough because both classes are in the same test assembly, so nothing outside the test project gets access to it. Once the local helper is gone, this file no longer refers to IAsciiCommand. That means the Generic.Intrinsics using can go, while the TelbeTo.Intrinsics using stays for the command types. I should build to confirm nothing else in the file needs the removed namespace. Also, CommandTests is a non-static class holding xunit facts, and calling a static member on it does not create an instance, so xunit's behaviour is unchanged.

Every call site needs the qualified name. That covers the channel/value round trip, the OUTP check, the ESE/LIST/LFR group, and the clone test that composes outp, outpCopy and ese directly without a round trip. The expected strings stay exactly as they are. The Assert.Same and Assert.Equal checks on channels and list sources don't touch Compose and stay untouched.

For testing, the existing facts are the pin. They should all pass with identical expected text. That shows the shared helper behaves the same as the private one did, including the cast failing loudly if a non-IAsciiCommand ever slips in. No new test is needed, because this is a test-code refactor with no production behaviour change. I'll just confirm both CommandTests and this class compile and run green together.